The ERD Chen creation tools still build relationships, attributes and entities through model constructors that take the kind (type) as an extra argument. The model classes now use a common (project, name) constructor shape. The tools should build elements that way and still keep the kind picked in the tool settings.

Right now `CreateNewEntity` builds the model with `new ErdChenRelationship(Canvas.Project, defaultName, type)`. It wraps that with `CreateTypedDiagramElement(RectangleF.Empty)` and then calls `SetDefaultSize`. The model constructors are being reduced to project and name, so that three-argument overload is going away. The chosen relationship kind has to reach the model some other way. The sibling tools for attributes and entities, and the participation tool, need the same treatment, and `ElementGroup` changes along with them.

The least invasive option is an object initializer that sets `RelationshipType = type` straight after construction. That keeps the call to `CreateTypedDiagramElement` as a single expression, which fits how the attribute and entity tools now set `AttributeType` and `EntityType`. I should probably check that setting `RelationshipType` after construction does not skip any setup the old constructor did with the type. A test should create a relationship through the tool and assert that it has the chosen `RelationshipType` and the default name.